When a command bar button runs a command that has more than one parameter, the input box for each parameter after the first opens already holding whatever the user typed for the previous one. The user has to clear the field by hand every time, and if they don't, the wrong value goes to the next parameter. Each parameter's input box should open empty. A regression test should confirm this for a two-parameter command.

In ProcessInputBox, sInputText is declared once before the loop over command.Params. It is then passed by ref to Inputbox.Show for every parameter, so whatever the user entered for one parameter becomes the starting text of the next box. The fix is to move the declaration inside the foreach so each iteration starts from an empty string. I don't want to clear it at the end of each pass instead, because that leaves a reset that is easy to lose. The rest of the loop, including how the returned text is used after each Show, probably needs no change, but I'll check that nothing after the loop reads sInputText, since it will no longer be in scope there.

For the test, I'll add a small ParkCommand in the test file: an enabled ConnectionCommand with two CommandParams. I register it on a DtmfCall in ConnectionManager, build a CommandBarControl mapping "park" to "Park", and click its button. The input box is modal, so a WinForms Timer finds each open Inputbox that has no result yet, records its TextBox text, types "x" and closes it with OK. The assertion is that both recorded texts are empty. With the old code the second box would have shown "x". The call is removed in a finally block so other tests are unaffected.